The HTTPS-based reader for the self-service purchase (MSCommerce) policies reports success even when it fails. If an exception is thrown while the policies are being read or stored, it is written to the log file, but the method still returns true, so the caller sees a good run and the report can be missing data without any sign of it. The method should return false whenever it logs such an exception. Separately, the database insert commands are created and never released. They should be cleaned up once each insert is done.

Right now `getInfo` wraps the per-service work in a try/catch. The catch builds `exceptionText` from the message and any inner message and appends it, under the (30G)b marker, to the log file. Then nothing else happens, and execution falls through to the final `return true`. The doc comment and the comment in the catch both describe this behaviour openly. The effect is that the bool result carries no information about failures inside that block. That is the real problem, because the method's signature promises a success flag.

The code suggests a few alternatives. I could leave the behaviour as it is and only document it, but that is the current state and it is the complaint. I could rethrow, but that would change the contract for every caller that currently awaits a bool. Returning false right after the log entry is written keeps the signature and keeps the logging. It also matches how a sibling reader is being made to handle its audit-log retry failure. So I am adding `return false` at the end of the catch and rewriting both the summary and the inline comment so they say a logged exception means failure. Rows inserted for earlier services before the exception probably stay in the table. I am not rolling those back. Callers that ignored the result until now need a look to confirm they handle false sensibly.

For the leak, every `new SqliteCommand(sql, App.DBconn)` in this method becomes a `using` declaration. That covers the early MSCommerce insert, the one inside the service loop, and the one in the else branch. I prefer this over braced using blocks because the declaration form disposes at the end of the enclosing block without re-indenting the parameter and execute lines. The command inside the loop body is therefore released on each iteration. Disposing the command does not close `App.DBconn`. The same pattern is being applied in the neighbouring readers, so the files stay consistent.

A test should pin down that an exception thrown in the per-service block produces a logged entry and a false result. It should also check that a normal run still returns true and inserts the expected row.